The Part017Tests setup inserts its row into the CONSIS table without naming any columns. It depends on the table having exactly three columns in that order. If the table gains a column or its columns get reordered, the fixture breaks or puts data in the wrong place. The insert should stay correct whatever the table's current shape is.

The setup in Part017Tests creates a fresh test database and a temporary docs directory. It then runs a positional insert into [CONSIS] with three values: the system code 1, the directory path, and a local docs URL. Every other insert in this setup already names its columns, for example the ones into [Person] and [ProAca]. CONSIS is the only one that depends on column order and count. That is fragile. If the schema has gained a column, or may gain one, this statement fails with a value-count mismatch, or it puts the path and URL into the wrong fields.

My fix is to name the target columns explicitly: [SisCodSis], [SisUrlDoc], [SisPagCab], matching the intended meaning of the three values. I prefer this to padding the values list to fit the current schema, because that would just move the same fragility. Any other CONSIS columns then get their defaults or nulls, so I should check that none of them are NOT NULL without a default. The tests should still find the docs path and URL where they expect them.